The entry control that accepts only digits builds only for Android, because it uses Android types with no platform guard. The UI library should also compile and run on the other targets. There, an entry with IsOnlyDigits set should still refuse any edit that adds a dot or comma, as it does on Android today, so number fields behave the same on every platform.

At present the constructor subscribes to HandlerChanged. When a handler appears, it attaches NoDotAndCommaInputFilter, an Android IInputFilter, to the native view. The usings for Android.Text, AndroidX.AppCompat.Widget and Java.Lang, the handler method and the nested filter class are all unguarded, so a non-Android build cannot compile this file. I want to wrap all of that in #if ANDROID and leave the Android path exactly as it is. For other platforms I want a managed fallback that does not depend on any native filter. Writing a separate handler for each platform would be more work than this one rule needs.

On other platforms I subscribe to TextChanged. If IsOnlyDigits is set and the new text holds more dots or commas than the old text, I set Text back to OldTextValue. This undoes a whole paste, not only the offending character. Deleting a dot still works, and dots that are already there are not stripped. Setting Text back raises TextChanged again, but the count then falls, so there is no loop. A null NewTextValue is skipped. Unlike the Android filter, IsOnlyDigits is checked on every change, so setting it late still takes effect. A programmatic Text that adds a dot is also rejected. Tests should cover typing "." after "1", pasting "2,3", and deleting a dot. The handler registration and the sibling controls probably need the same guards, and that still needs a look.